The field setup in the SWMM input builders is hard to read. Almost every `AddEntry` call casts the element type and alternative type to the type they already have. In the LID field setup, `(DomainElementType)DomainElementType.LIDElementManager` and `(AlternativeType)AlternativeType.HydrologicAlternative` appear on nearly every line. One entry already passes `AlternativeType.OutputAlternative` without a cast, so the style is inconsistent too. These redundant casts should go, here and in similar spots, so the registrations are easy to scan and compare. The registered fields, their order and the generated input must not change.

`InitializeFields` creates a `SwmmDataHelper.DataManager` and registers a series of fields with `AddEntry`. The first is `RunoffMethodType` on the catchment element manager. The rest are the `Hydrologic_*` LID fields and `OutputOptionsType` on the LID element manager. Each call passes a field name, an element type, an alternative type, a `false` flag, a chunklet kind, and sometimes a `MessageKeys` value. The element type and alternative type arguments are written as casts to `DomainElementType` and `AlternativeType` applied to members of those same types. The `OutputOptionsType` entry already passes `AlternativeType.OutputAlternative` with no cast, and the code around it works the same way.

I want to remove those casts without changing behaviour, so first I check that they really are identity casts. The other builders compare `(int)DomainElementType.BaseNodeElementManager` with an int element type and pass `(int)AlternativeType.PhysicalAlternative` where an int is expected. That strongly suggests both names are enums, and that `DomainElementType.LIDElementManager` already has type `DomainElementType`. If so, writing the cast or leaving it out gives an argument of the same static type. Overload resolution on `AddEntry` then cannot pick a different overload, even if an int-based overload probably exists. If I am wrong about either type, the compiler will say so, or a different overload will show up on inspection. Checking the `AddEntry` signatures is cheap, so I will do it.

I considered aliasing the types or adding a small helper to shorten the lines. That would add indirection for no gain. The plain enum member is already the clearest form, and it matches the uncast `OutputOptionsType` line. So I only delete the casts. Field names, the `false` argument, `DataChunkletType.Individual` versus `DataChunkletType.Bulk`, and the `MessageKeys` arguments all stay exactly as they are. The comment after the block, about the chunk being loaded in bulk for all LID objects so later `GetValue` calls are lookups by element ID, still holds unchanged.

The same pattern appears across the SWMM input builder code, and I will clean those places together so the style stays consistent. Other builders also cast to `(DomainElementType)` and `(AlternativeType)` in their `AddEntry` calls. There is a `(MessageKeys)` cast on a `MessageKeys` member in the climate file validation. The catchment adapter constructor casts the builder to `ILIDOutputManager`, and an `(IDomainElementManager)` cast is applied to the result of `DomainElementManager(...)`. An `(int)` cast is applied to an element of `lidElementIds`. There is an `(IEditLabeled)` cast before reading `.Label` on a support element, and an `(int?)` cast in a conditional whose other branch is `null`. Before dropping each one I check its source type, because these are not all enum identities. The interface casts only go away if the value already exposes the target member, and the conditional still needs a common type with `null`. Some of these depend on the target language version, so the build is the real check.

Edge cases are few, because nothing the runtime sees changes. I still watch for anything that reads these arguments as `object` or through reflection, where boxing a different type could matter. With identity casts the boxed value is the same. I also keep every `AddEntry` call in its original order, in case order matters for later lookups.

A test should confirm that the builder's output does not change. It should build a SWMM input file for a model with several LID units on a catchment, both before and after the cleanup, and compare the results byte for byte. It should also check that the validation messages tied to `MessageKeys.LIDControlID`, `MessageKeys.LIDControlArea` and `MessageKeys.UnderdrainInvalidObjectType` are still raised for bad LID inputs.